The site management service still builds its XML serializers with a constructor overload that passes a data contract surrogate, and it opens every file by handing the raw path straight to the file APIs. As the application moves to its updated runtime and shared infrastructure, site loading, device-file loading, site saving and target configuration reading and writing all need to keep working. Serialization behaviour must not change. Existing site files must still round-trip with shared objects restored as single instances. The size limit must stay the same. Every path should resolve the way the rest of the application resolves files.

The service has five places that create a DataContractSerializer: reading the target configuration, loading a site, loading a device file, saving a site, and saving the target configuration. All of them call the long positional constructor. They pass the root type, GetKnownTypes(), a 200000 item limit, false for ignoring extension data, true for preserving object references, and null for the surrogate. Each method then passes its path directly to File.OpenRead or XmlWriter.Create. The read and save paths for the target configuration are built from the entry assembly's directory. The site and device paths come straight from the caller.

The serializer constructor is what blocks the move. That overload takes a surrogate argument, and on the runtime we are moving to it is probably missing or unusable. The companion edits elsewhere look like the same migration: namespace references being fully qualified, an alias for the language strings, and another module registered in the catalog. The path handling is the second part. The rest of the application resolves files through FileManager.GetLocalPath in LorvoRix.Common.Infrastructure, and this service should do the same so that configuration and site files come from where the rest of the system expects them. I still need to check what GetLocalPath does with paths that are already absolute, since the configuration paths here are built from the assembly location.

I am switching to the DataContractSerializerSettings form. I am not dropping arguments down to a shorter positional overload, because a shorter overload would lose the reference-preservation flag, and that flag is the reason these files load back with shared objects as one instance. The comments on the read and load methods say as much. In the settings object I set KnownTypes, MaxItemsInObjectGraph to 200000 and PreserveObjectReferences to true. I leave IgnoreExtensionDataObject and the surrogate at their defaults, which are false and null, the same as the values passed today. Nothing else in the configuration changes. The comment on the load method says saving and loading use the same serializer settings, so all five call sites must change together. If only some of them changed, a site saved with one set of settings could fail to read back with another.

I am wrapping the path in FileManager.GetLocalPath only at the point where the stream or writer opens. The path composition stays as it is, so the existing comments about the folder layout still describe what is built. SaveSiteToFile keeps writing through XmlWriter with indentation on. The device-file loader still replaces _loadedSite just as the site loader does, so a later save writes that content.

The new using directive for LorvoRix.Common.Infrastructure is needed in this file. I should check that it does not bring in a type name that clashes with one already in scope from LorvoRix.Common or its Configuration namespace. That kind of ambiguity looks like what forced the fully qualified UrgencyLevel reference in the view model.

For tests, a round trip is the main thing to pin down. Save a Site whose graph holds the same object in two places, load it back, and assert that both places point to the same instance. A graph just past 200000 items should still be rejected on read. An existing SymbolConfiguration.xml should deserialize into a TargetConfiguration unchanged, and a device file should load and replace the current site. A test that sends a path through the service and checks that the file appears where FileManager.GetLocalPath says it should would also cover the path side.